The last-assessment statistical analysis queries, both the single and the multiple chart set variants, are meant to return an empty list when the link assessment payload is unusable, and not throw. A garbled payload already behaves this way, but an empty link payload does not reliably do so. It should also produce an empty result, and a test should cover it.

In the processor, the link results string is deserialized into a list of GetLinkAssessmentReportsResultModel inside a try/catch. The comment there says a malformed payload should end the query with an empty result rather than an exception. "not json" throws inside the try and lands in the catch. An empty string does not throw. Newtonsoft's DeserializeObject returns null for empty input, and the same happens for a literal "null" payload. So linkAssessmentReportsJson ends up null and the catch never runs. Whatever code later walks that list probably fails with a null reference outside the guarded block, though I still need to check how that code uses it.

I could check for a blank string before deserializing. That would miss the "null" JSON case, so I'll coalesce the deserialized value to a new empty list instead. That covers every input that deserializes to null, and the existing path then handles an empty list naturally. In the test I'll add an "empty" entry with Data set to "" next to the existing "bad" entry. For both GetStatisticalAnalysisListFromTheLastAssessment and the multiple chart set variant, I'll assert that replacing "@links" with "@empty" yields an empty analysis list and no exception.